The locals holding the two property values in the generic comparer's Compare method are named obj1 and obj2, which says nothing about their role. They should be renamed to describe what they hold, so the sorting code reads clearly and is easier to maintain. Sorting behaviour must stay exactly the same.

Compare looks up the property named by reverser.name through reflection, reads its value from t1 and t2 into obj1 and obj2, and passes them by ref to ConvertCompareValues for a fixed set of names such as SerialNo and OperatorNo. It then calls Comparer<object>.Default, swapping the arguments for any direction other than ASC. The names obj1 and obj2 only repeat the static type. Calling them value1 and value2 makes clear that they are property values, and that ConvertCompareValues may replace them with string forms.

This is a pure rename, so I keep the ref passing, the argument order in both switch branches and the surrounding comments as they are. Swapping value2 and value1 in the default branch has to survive exactly, or descending order flips. The locals are method-scoped, so nothing outside Compare changes. Existing sort tests should still pass unchanged, and both ASC and descending order on a converted property like SerialNo are worth checking.